Some small style problems make the code harder to read. The request code builds the POST body and then builds it a second time just to log it, and two `NodeContainsHTML` helpers use a redundant `? true :` ternary. I want this cleaned up with no change in behaviour.

Right now the request method stores `buildPostString(postFields)` in `postString`. It then calls `buildPostString` again inside `System.Console.WriteLine`. That is wasted work. If the builder ever stops being deterministic, the logged text could also differ from the bytes actually sent. Logging `postString` directly fixes both. Writing just `Console.WriteLine` is probably fine because `System` looks to be imported already, but I'll confirm before dropping the qualifier.

In both `NodeContainsHTML` copies, the expression `(A || B) ? true : C` is the same as `A || B || C`. Short-circuiting still skips the recursive `ChildNodes.Any` call when the node is an Element or Text node. Return values stay the same for every node type. A test could pin this down: Element and Text nodes return true, a Comment node with only comment children returns false, and a Document with a nested Element returns true. The two copies of the helper are duplicates, but merging them is outside this cleanup.